Two tests dress the player in the same way: the store tutorial's sword, a bronze helmet and chain armor, added to the inventory and equipped as a buy would leave them. Each test repeats the same loop. I want one shared way to do this, so that the tests cannot drift apart and new tests can reuse it.

In CombatTests, SwipesHitTheOpenEnemyAndTheFinisherDealsItsBonus loops over "TutorialStoreItem", "BronzeHelmet" and "ChainArmor". For each one it calls PlayerProfile.AddItem and then EquipItem with a cast to ItemEquippable. StatsTests does the same thing through its Profile shortcut. That is duplicated setup, and both copies carry the same comment about mimicking a buy. CombatTests derives from FightTestBase, and the StatsTests fixture derives from GameTestBase. FightTestBase probably inherits from GameTestBase, so a protected static helper on GameTestBase would reach both. I'll check that before relying on it.

The helper takes the GameManager explicitly, not a field. CombatTests uses the Game property and StatsTests uses _game, so taking it as a parameter makes it work in both. I'll use a params string array so each call stays a single line, and keep the order add-then-equip. The "as a buy leaves them" note moves into the helper's doc comment. Behaviour doesn't change, so the two existing tests are the check: they should still pass.